Finding a running Excel (or similar) instance by ProgID and releasing COM references currently relies on direct Marshal calls spread across several files. Marshal.GetActiveObject is probably unavailable on the newer .NET runtime this project wants to target. Attaching to a running spreadsheet application should keep working there, with the same behaviour as today.

This function walks a list of ProgIDs and calls Marshal.GetActiveObject on each. A throw means no instance is running, and the Catch moves on with Continue For. It then asks TryGetRangeFromApp for the workbook, sheet and cell, and calls Marshal.ReleaseComObject on the app exactly once, whether or not a result comes back. The same direct calls appear in the other ExcelHelper lookup and throughout RangeCOM. Because GetActiveObject is probably missing from Marshal on modern .NET, each call site would fail separately. So I am sending every call through shared GetActiveObject and ReleaseComObject helpers on ExcelHelper. RangeCOM uses ExcelHelper.ExcelHelper.GetActiveObject and its own ReleaseComObjectInternal. This gives one place to handle runtime differences, instead of conditional code at each site.

The loop never checks app for Nothing. It depends on a throw to skip a ProgID that has no running instance. So the helper has to throw in that case, as Marshal did, or, if it returns Nothing, ReleaseComObject must accept Nothing without breaking the loop. Tests should cover three cases: with no instance running, the function returns Nothing; with a running instance, it finds the range; and on each path the app is released exactly once.